The UI test that edits the seeded "Lunch Set" product (number 107) permanently changes the shared test database. It sets the combo price kind to "Dearest selection if higher" and deletes the product's "Every Day" price. Nothing puts these back. Later tests, or a second run of this same test, then start from altered seed data and can fail or behave differently depending on run order. The test should leave Lunch Set as the seed has it, with the combo's own price kind and its every-day price, whether the test passes or fails.

The test goes through the Product menu to open Lunch Set in frmProductDetail. It steps through every tab, checking captions and column names. On the combo tab it chooses the second price kind in cmbComboPriceType. On the price tab it selects the "Every Day" row, answers Yes to the confirmation, and clicks btnPriceDelete. It then saves with btnOKOther. After the form closes, it asserts that Product 107's UpdateDate is fresh, that its printer is still Kitchen, what the kinds list reads, and that both the list and the reopened dialog show "拼菜中最高价". All of that writes to the database, and the test never undoes any of it.

That is the cause of the problem. The data is seed data shared by every test. The product's ComboPriceType stays at the new value. The Every Day price row stays marked deleted, presumably through FlagBeDeleted, since the dialog soft-deletes. A rerun would no longer find "Every Day" to select. Any other test that reads Lunch Set's price or combo kind depends on whether this test ran first.

I want the cleanup to happen even when an assertion throws or the form interaction fails partway. So I wrap the whole body, meaning the FromMenu call and the four assertions, in try/finally. The finally issues a direct SQL reset through Scalar. It sets FlagBeDeleted = 0 on the ProductPrice rows whose ProductID belongs to ProductNumber N'107', and sets ComboPriceType = 0 on that product. Going back through the UI to restore these would be slow and fragile, and it would itself depend on the state the failed test left behind. The other way would be to reseed the database per test, but that is much heavier than undoing two fields. The ComboPriceType value of 0 is my assumption that index 0, "The combo's own price", is stored as 0. That matches choosing index 1 for the dearest selection, but it still needs a check against how the dialog saves the column.

Some edge cases. Un-deleting every price row of product 107 is broader than undoing just the Every Day row. If the seed ever holds a deliberately deleted price for Lunch Set, that row would come back too. I believe the seed doesn't, but it is worth a look. UpdateDate is left at its new value. Nothing seems to depend on it beyond this test's own ">= before" check, and a rerun sets it again anyway. The catch inside the dialog callback still swallows exceptions into title and returns without saving, so a partial run may have deleted the price without saving. Because the reset is unconditional, it still covers that case.

No other code needs to change. Scalar already runs arbitrary SQL, and here it carries two statements separated by a semicolon. That should work if it uses a plain SqlCommand, which I should confirm.

For verification, the test should still pin the same facts as before: the saved timestamp, the Kitchen printer, the three kind captions, and the listed and shown price kind. Beyond that, running the test twice in a row should pass both times. That shows Every Day is selectable again and the combo kind is back to its own price.